The rating display tests in GameTests each repeat the same five-line setup: build the rating display, step a frame, set the rating and the won flag, then step again. This boilerplate hides what each test actually checks, and it makes new rating tests tedious to write. The tests should read as a single call that brings the display to its first frame of showing a given rating.

Right now, The_rating_sprite_shows_and_grows_for_100_frames_then_hides_at_its_old_scale and Any_other_rating_shows_the_overBogey_sprite both open the same way. Each calls Rating(), calls PlayerLoop.Step(), assigns bird.currentBird and sets bird.won to true, then calls PlayerLoop.Step() again. The first step probably lets the script initialise before it is flagged as won, and the second step runs the frame that picks the sprite and shows it. The file already has factory helpers such as Rating() and Cup(par, swings, other), each commented with the state it returns. So I'll add a matching static helper, Show(rating), next to them, with a comment saying it returns the display after its first frame of showing that rating.

It has to keep the exact order: step before setting currentBird and won, then step once more. Otherwise the frame count that the grow-for-100-frames test relies on could shift. The helper returns the bird so a test can still get its CanvasGroup. The overBogey test then shrinks to one assertion on Show("5x Bogey...").image.sprite.name. No production code changes, and the assertions stay as they are, so the tests should pass unchanged.